This controller still imports the Api.Services namespace and a StringTokens alias that it no longer uses, now that the workflow-operation helpers sit on the shared admin/tenant controller. Only the imports the file needs should remain, so it reads clearly and keeps building as that code moves.

Besides its real dependencies, the file's using block holds a StringTokens alias to SelbeLix.WAP.VConnect.DataContracts.Email.StringTokens and a plain using for SelbeLix.WAP.VConnect.Api.Services. The workflow-operation check, licence and quota check, and pending-request creation now live in a partial of AdminTenantCommonController. So I expect nothing here still draws on Api.Services, and probably nothing uses the alias. I am removing both imports rather than leaving them. Stale imports point readers at the wrong home for this logic. If Api.Services is later emptied, a leftover using would break the build.

Before dropping the alias, I have to confirm the body has no unqualified StringTokens reference. Such a reference could fail to compile, or quietly bind to another type through the imports that remain, such as Api.Service.Email. Behaviour should not change. The checks are that the project compiles and the controller's existing tests still pass.